The comma-separated text forms produced by DataConverter depend on the machine's current culture. On a machine set to a locale such as German, a Vector3 with fractional components is written with ',' as the decimal separator. That clashes with the ',' that separates components, so the text cannot be read back correctly, and data saved on one machine may not load on another. Vectors and Rects should always round-trip the same way whatever the locale, using '.' as the decimal separator. The documentation should state this behaviour.

Right now GetString for Vector3, Vector2 and Rect calls string.Format with no format provider, and GetRect, GetVector2 and GetVector3 split on ',' and pass each piece to float.Parse through a method group. Both sides therefore use CultureInfo.CurrentCulture. Under de-DE, 1.5 formats as "1,5", so a Vector3 of (1.5, 2, 0.25) becomes "1,5,2,0,25". Splitting that gives five pieces and wrong values. Going the other way, a string like "1.5" saved under an English culture would be read under German rules, where '.' is a group separator, and would parse to the wrong number. The class doc comment even says values use the current culture, and that is the root of the problem.

My fix is to pass CultureInfo.InvariantCulture everywhere: as the provider for each string.Format call, and to float.Parse through a small lambda, since the method-group form cannot carry the extra argument. I considered changing the component separator to something like ';' instead. That would break every string already stored and would still make the decimal format vary by machine, so I prefer the invariant culture. Existing data written on '.' locales keeps loading. The doc comment needs updating to say the invariant culture is used and '.' is always the decimal separator. Color32 formatting works on byte components, which have no decimal separator, so I will leave it alone, though it is worth a quick look. The early-return paths for empty text are unaffected.

The test should temporarily set CultureInfo.CurrentCulture to de-DE and check that "1.5,2,0.25" round-trips through GetVector3 and GetString unchanged. It must restore the original culture in a finally block so other tests are not affected. The existing checks for integer vectors, empty input and short Color32 input should still pass.